The spinner control and the watermark text box have accumulated misspelled and opaque names: a coercion parameter called `basaValue`, string-format callbacks spelled "Strinf", locals like `t_box`, `d_value` and `i0_1`, and a field named `MyAdoner`. The GotFocus handler also casts `sender` twice in a row. None of this is a bug, but it makes the code harder to read, search and review. I want these names corrected and made descriptive, with no change to how either control behaves at runtime.

The spinner code works, but reading it is harder than it should be. `CoerceMyValue` takes a parameter named `basaValue`. The callbacks for `MyStringFormatProperty` are named `OnMyStrinfFormatChanged` and `CoerceMyStrinfFormatValue`, so a search for "StringFormat" misses them. The locals in the focus and mouse handlers are `t_box`. In the format-changed callback, `d_value` holds the current `MyValue`. In the format coercion loop, `i0_1` holds each element of `sp`. In `MyTextBox_GotFocus`, `sender` is cast to `TextBox` into `t_box`, and then cast again inline to set `Text`. The watermark text box has the same kind of problem: a field named `MyAdoner`, and a local declared as `AdornerLayer AdornerLayer`, which reuses the type's name as the variable's name.

My plan is to fix the spellings and give the locals names that say what they hold. `t_box` becomes `textBox`, and GotFocus uses that one variable for the text assignment as well as for `SelectAll`. `d_value` becomes `current`, since it is the value captured before `MyText` is reset and then assigned back so coercion runs again. `i0_1` becomes `section`, because the loop walks the parts of the format string and checks each one for a nonzero number, for ",.", and for a leading minus depending on whether it is the first or second part. In the other file, `MyAdoner` becomes `MyAdorner`, keeping the `My` prefix that the rest of these controls use, and the adorner-layer local becomes `layer`.

I am deliberately not taking the chance to "improve" the casts. Switching GotFocus or the mouse handler to `sender is TextBox textBox` pattern matching would look tidier. But it would change failure behaviour: today a non-TextBox sender leads to a null dereference, while a pattern-match guard would skip silently. This is meant to be a pure rename, so I keep the `as` casts and only remove the redundant second cast. That second cast yields the same reference, so dropping it is behaviour-neutral. For the same reason I leave the coercion logic and its early returns of `p.MyStringFormat` alone.

The callback renames are not self-contained. `OnMyStringFormatChanged` and `CoerceMyStringFormatValue` are passed by name to the `PropertyMetadata` in the `MyStringFormatProperty` registration, so that argument list has to change along with the method declarations. Both methods are private static, so they probably have no other callers, but I will search the project for the old spellings to make sure. Every use of `MyAdoner` in `TextBoxAssist` also has to move together: `InitializeAdorner`, `ChangeTheme`, `Refresh` and `OnWatermarkPropertyChanged`. Otherwise the class will not compile.

Since nothing observable should change, tests should pin down the existing behaviour rather than anything new. For focus, they should check that focusing the spinner's text box sets the text to the raw `MyValue` and selects all of it, and that the first mouse click on an unfocused box is swallowed. For formats, a format section that parses to a nonzero number is rejected and the previous `MyStringFormat` is kept. A numeric first section starting with '-' is rejected, and a numeric second section without a leading '-' is rejected. Changing the format re-coerces `MyValue`. For the watermark, it shows when the text is empty and hides otherwise. A compile plus these checks passing before and after should be enough.